Laying out text a second time with different options can return the stale result from the previous call, because the cache check does not account for which options produced it. Some items also crash the gap pass with an index error. Layout should honour the current options and not throw.

Both layout paths end by storing laidOutItems into previousItems, which is the cache tested at the start of the next call. Nothing records the flags that produced that result: stripFirst, sortItems, splitItems and keepOverlaps. A later call with different flags can probably match the cache and get back items built under the old settings. I'll record each flag into the lastStripFirst, lastStripLast, lastMerge and lastRemoveEmpty fields, next to the previousItems assignment. I'll do it in both methods that fill the cache, not just one. The mapping from each flag to its field isn't obvious from the names, so I need to check that the entry check compares the same pairs. I also need to confirm the fields are declared and actually read there.

Separately, the gap loop walks item.pzf by index but also indexes item.brdk. When brdk is shorter than pzf, it reads past the end. I'll bound j by the smaller of the two lengths, so the extra entries add no spaces instead of throwing. Tests should run layout twice with one flag flipped and expect a fresh result, and lay out an item whose brdk is shorter than pzf.